Several identifiers in the codebase are misspelled or misleading, and that makes the code harder to read and search. Examples are a skill method called as "UseKill", a bullet field "parentTranform", and a lookup named GetUnitType that actually returns a UnitClass. They should be renamed to say what they mean, with game behaviour left exactly as it is.

In Unit, three names are wrong. The enemy skill list is built from UnitManager.GetUnitType(this), but that method returns a UnitClass, either Range or Melee, not a unit type. Next to it, unitType is passed as a separate argument, so the names collide when reading. After firing, the unit calls skill.UseKill, which reads as "use kill" and is a typo for UseSkill. For direct bullets it sets bi.parentTranform, which is missing an "s". None of these changes behaviour; the cost is only readability and how hard the names are to grep.

Renaming means every reference has to move together, or the build breaks. Skill's method, BulletInfo's field and its readers in BulletManager and Bullet, and UnitManager's static GetUnitClass all need updating, along with the call sites in DataManager and UIManager. UIManager also calls a GetUnitType(unitID, team) overload on the instance, which should be renamed for consistency. The compiler is the main check here. Beyond that, an existing play test should confirm that skills fire and direct effects still attach to their target.